Several local variables in this code have names that are misspelled or say nothing about what they hold. The Regex used to split "###"-separated records is called `spitstring` in several methods. A temporary holding the user's two rows of the XML download queue is `tmponetwo`. A trophy description is `secztext`, and the enlarged thumbnail queue is `tmpthumbner`. Anyone reading or maintaining this code trips over these names. I want them renamed to plain, accurate names so the code reads clearly. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now the same idea shows up under poor names in several places. Three methods each build a `Regex spitstring`. The game sort uses the `\###\b` pattern. The trophy list and game list use `\###`. In every case the object splits a record into fields, so "spit" is simply a typo for "split", and I'll rename it to `splitstring` everywhere it is declared or used. That covers the slice1/slice2 splits in the sort, the `tmp` and `tmpsplit` splits in the trophy list, the `ownsplit` split further down, and the `tmp` and `tmpsplit` splits in the game list. Each declaration is local to its method, so renaming them one by one cannot clash. I still need to check that no field or other local in those scopes is already called `splitstring`.

In the friend-download code, `tmponetwo` holds the old THREAD_SYSTEM_DOWNLOAD_XML array just before it is reallocated to `xmltemplist.Count * 2 + 2` rows. Only its rows 0 and 1, columns 1, 2 and 4, are copied back. Those are the user's own base and games rows, so `userrows` says what the variable is for. The reference still points to the whole old array, not only two rows. That is fine, because only those two rows are read from it.

In the trophy list, `secztext` is the secondary text: tmp[2], the trophy description. It is set once from tmp[2], then set to tmp[2] again inside the branch where `user != USER_PSNID && NoXmlDoc == 0`. After that it is shown in full if shorter than 79 characters, or otherwise cut to 77 plus "...". I'll call it `description`. The redundant reassignment and the length logic stay exactly as they are; this change is renames only. I'll also make sure no other `description` is in scope in that method.

In add_to_thumb_list, `tmpthumbner` is the thumbnail queue one row larger than before. The existing rows are copied into it and the new source/target pair is appended with "UNPROCESSED". The finished array is then swapped into THREAD_SYSTEM_DOWNLOAD_THUMBS in a single assignment. `newthumbs` describes that. The allocation still happens outside the WLAN/cell condition, and the copy loop still reads THREAD_SYSTEM_DOWNLOAD_THUMBS, which may be null. These stay untouched because I'm only renaming. The single-assignment swap that the comment describes keeps its shape.

I considered pulling the three Regex constructions into one shared field. That would change scope and object lifetime, and it would merge two different patterns: the sort deliberately uses the `\b` variant. So I'll keep the local declarations and only fix the name. All the variables are method locals, so no other file or caller is affected. A rebuild and a search for the old identifiers should turn up no leftover references.

Since behaviour must be identical, a test should pin down the observable outputs rather than names. The game sort ordering should match for input where a field after "###" begins with a non-word character and so stays joined to the previous field. Trophy secondary text should come out as before at lengths 78 and 79, and for a 100-character description. After several add_to_thumb_list calls, the thumbnail queue should contain the same rows in the same order. The XML queue resize should keep the user's rows 0 and 1 in columns 1, 2 and 4.